The lab preview breaks for lab 5 once that lab reaches its last level. The other max-level labs show a placeholder for the next level, but lab 5 still tries to build its "next" text from the next level's table row, and there is no such row. The preview should then show "--" as the next-level value, and it should still show the current manual damage and per-second line. A max-level lab should be as viewable as any other and must not break the popup.

In the lab 5 branch of the preview, the current text is built from playerData._manualDamage, the description string, and a per-second figure from itemValue2 divided by itemValue3. Right after that, the code calls table.GetTblLab(_nextTblID) and reads nextTbl.itemValue2 and itemValue3 without any check. At the final level _nextTblID is 0, probably the same "no next level" marker the other labs use. The lookup then returns nothing usable, so the dereference (or the division) fails before _nextString is ever set.

I'm guarding the next-level block on _nextTblID == 0. When it is 0, I set _nextString.text to "--". Otherwise the existing computation runs unchanged, still using _manualDamageNext and the same string IDs. I'm not moving the current-level text or changing its format, because only the next row is missing. The header comment says labs 1 and 5 both skip the missing-next-level case. With lab 5 handled, that is no longer true, so I'm rewording the comment to keep it accurate. Lab 1's branch has the same unguarded pattern and still needs its own look. I'm keeping this change to lab 5.

A test should level lab 5 to its maximum, which means clicking Lab5.btnObject twice, and then open the preview through Lab5.Icon. It should check that LabPreView.nextString reads exactly "--", then close the popup with HideSub so later steps start clean. That pins down both parts of the fix: the popup no longer fails at max level, and it shows the "--" placeholder.